Two test fixtures each build a minimal model plus one demand served from node 1 through a tap. They do it by repeating the same block of element, demand, tap and constant-series setup, and only the demand value differs. The tests should share one way of adding that demand, so the fixtures cannot drift apart and new tests can reuse it.

Right now this fixture takes ModeloPrueba.Minimo, adjusts the scenario (3 simulations, the synchronous flag), and then opens an ArchivoZip by hand. Through that zip it appends demand element 5 and tap element 6 (from node 1 to node 5). It saves them, then writes the XDDemanda, XD_DemandaToma and a constant demand series with value 3. It finishes by saving the RK_Estadisticas rows for element 5. The ModeloDemanda fixture in another test file has the same block with value 1. I'll move the block into a ConDemanda(bd, valor) helper on ModeloPrueba, next to Minimo and Abrir, and call it from both places.

The statistics rows still belong here, because they are specific to this test. They are saved through a new ArchivoZip opened after the helper runs. That only works if the helper's zip has already persisted everything by the time it returns. The Save calls should write straight to bd, but that needs a check. The element codes 5 and 6 remain hardcoded, and the RK_Estadisticas rows depend on code 5. The existing tests that use both fixtures should keep passing, with their demand values of 3 and 1 still in place.